The send-side members on the SimCards board classes are named `moListener` and `moGroupEp`. In fact they hold the UDP client used only to send datagrams to the mother board, and that board's endpoint. Nothing listens on that client and no multicast group is involved. The names mislead anyone reading the code that swaps, shares or closes these objects under `SendSync`, and that code is subtle enough already. I want these members renamed to describe their real roles, across the base class, mother board and daughter board code, with no change in behaviour.

Today the base class exposes `moListener`, a `UdpClient` whose comment says it sends the datagrams. Beside it is `moGroupEp`, the destination endpoint built from `MotherBoardIP` and `SimCardsMger.ClientPort`. The send path reads both under `SendSync` and calls `Send` on the client with that endpoint. The host-IP change path replaces the client through `SimCardNetwork.CreateOutputClient`. So does the rebuild that runs after an address change, and the other file's path that sets `MotherBoardIP = e.Address` replaces it with a fresh `UdpClient`. Each of these pushes the new client into every entry of `DaughtersList`, the last two with the new endpoint too, and shutdown nulls both out and closes the old client. None of this is listening or group membership, so the names hide what the code does. Worse, local names such as `previousListener` and `listener` make the code look as if a receiving socket is being closed.

I will rename these members to `moOutputClient` and `moBoardEndPoint`. "Output client" matches the existing `CreateOutputClient` and `outputLocalAddress`, and "board endpoint" says where the datagrams go. Local variables change the same way: `previousListener` becomes `previousOutputClient`, and `listener`/`groupEp` become `outputClient`/`boardEndPoint`. The comment about closing the old client after `SendSync` is released changes too. Locking order, null checks and the order in which daughters receive the shared client stay as they are. Only the identifiers change.

Since these are public properties, every reference has to move together. That includes the daughter constructor copying from the mother, the daughter loops, and probably any other file that touches them. I need to search the whole project for leftover uses. No new test is needed beyond a successful build and the existing send behaviour. Zero bytes are returned while unconfigured, and the shared client still reaches the daughters after a board or host address change, and the endpoint after a board address change.